The three region factory methods in the end-plate connection view model, CreateRegion0, CreateRegion1 and CreateRegion2, each build a RegionZonesControl.Region, store it in a throwaway local called vTemp, and then return that local on the next line. The extra variable adds noise and makes three near-identical methods harder to scan and compare. I want each method to return the region directly, with no change in behaviour. The zone that gets created, its event wiring, its registration in mZones, and the AddData call inside each callback must all stay exactly as they are.

Each CreateRegionN method builds a Region from a label string, a true flag and a lambda, and returns it typed as RegionZonesControl.IRegion. The lambda is the deferred part. When it runs, it creates the matching EndPlateBS_VM_ZoneN from the shared mConnection and mDatabase, hooks DataValueChanged to PonDataValueChanged, adds the zone to mZones, and calls aZones.AddData. Zone1 uses the overload that takes the extra CSAStrings.LABEL_DEP_0000000D label. The local vTemp is written once and read once, so it does no work beyond taking up a line in each method.

The simplest fix is to return the new expression directly in all three methods. I could also make them expression-bodied members, or fold them into one generic helper that takes the label and a zone factory. I'm not doing either here. The Zone1 callback calls a different AddData overload, and Zone0 carries comments that belong inside its body. A shared helper would need extra parameters or branching, which is more than a tidy-up should take on. A plain return keeps the lambda bodies and their comments exactly where they are. I'll apply the same edit to all three methods so they stay parallel.

Semantics don't change. Region is implicitly converted to IRegion at the return either way, and the lambda captures the same fields whether or not the result sits in a local first. Region construction still happens at the same point, and the callbacks still run only when the control invokes them. Nothing else in the class refers to vTemp, so no other code needs to change. Any existing test that checks the region labels, or that invoking the callback adds a zone to mZones and subscribes PonDataValueChanged, should pass unchanged. Those are the behaviours worth pinning down.